The main window's handlers for its own size changes, activation, and MDI child activation are ordinary subs. They respond only if something wires them up separately, so resize tracking and model-form refreshes can silently stop working. They should be permanently tied to the form's events, with each firing exactly once.

Right now APMainForm_SizeChanged, APMainForm_Activated and APMainForm_MdiChildActivate are plain private subs with no Handles clause. Whether they run depends on code elsewhere attaching them, probably AddHandler calls in the constructor. That makes the form fragile. The new MainWindowTests build the window from InitializeComponent without running APMainForm.New, because New reads the process command line. That code path shows how easily this wiring gets skipped or drifts. I want each sub to declare Handles MyBase.SizeChanged, MyBase.Activated and MyBase.MdiChildActivate, so the link between each event and its handler is visible next to the code it drives.

The main risk is double subscription. I still need to check for any existing AddHandler for these three events, in New or in the designer file, and remove it. Otherwise trackResize and mainWindowState would update twice per resize, and RefreshModelFormIfNecessary would run twice per activation. A test should confirm that a normal-state resize still updates mainWindowState, and that activating an MDI child refreshes the model form once.